Piping the private configuration object from `Get-FcmFsConfig -Private` into `Set-FcmFsConfig` should work the same way as piping the public one. A user should be able to change a setting such as the number format on the piped private object, use `-Passthru`, and get back the updated FsConfigFile. Scripts that work with the raw private config need this to apply changes.

The existing test already covers piping the public result of Get-FcmFsConfig into Set-FcmFsConfig with -TIMEformat and -Passthru, which yields an FsConfigFile with DateFormat 2 and TimeFormat 3. It also checks that Get-FcmFsConfig -Private returns an FsConfigFile with those values. Nothing yet checks that the FsConfigFile returned by -Private can itself go back into Set-FcmFsConfig. Whether that binds depends on how Set-FcmFsConfig declares its pipeline input, probably a parameter typed to the public configuration type or one bound by property name. That binding still needs a look, and I probably have to let it accept the private FsConfigFile as well, then apply the changes to it directly.

For the test I add one more step to the existing script. Before the connection steps it runs Get-FcmFsConfig -Private, pipes that into Set-FcmFsConfig -NUMBERformat 4 -Passthru, and records the result as "ppiped". The assertion expects exactly "FsConfigFile|2|4". That pins down several things. The passthru object keeps its private type. The DateFormat set earlier survives. The new number format is applied. The step also leaves the later connection, backup and password steps unaffected.